Clearing all tasks from a project can hang the add-in. If the project's task collection still reports a nonzero count but a pass over it finds only null entries, the clearing loop never ends. Clearing should always finish, even when nothing deletable remains.

The clearing code loops while curProject.Tasks.Count is above zero. Inside, it enumerates the collection and calls Delete on every non-null task. It rescans because deleting during enumeration can skip tasks. The existing comment already admits that a count that never drops keeps the loop running forever. Null entries are skipped and never deleted. So if the collection holds only nulls, or holds anything else that never leaves the count, every pass does nothing and the loop spins.

My fix is to track whether a pass deleted anything and break out when it deleted nothing. I prefer this over capping the number of passes, because any cap would be arbitrary and could stop while real tasks remain. It also avoids trusting Count alone. Progress per pass is the real exit signal. A test should cover a collection that still has a nonzero count with only null entries and confirm the method returns. It should also cover a mixed collection and confirm every real task is deleted. The listener restore after the loop still runs on exit.